A chest whose opening timer is longer than a day seems to show the wrong time on the harbour screen. The whole days appear to drop out of the hours. A chest needing 30 hours should read about 29H 59M right after it starts, so players know how long the wait really is.

Chest timers are shown as hours and minutes on labels such as Chest0Timer, after the sprite icon. The wrong figure for long boxes probably comes from formatting the remaining TimeSpan with its Hours component. That value only runs from 0 to 23, so a 30-hour box would read 5H. I still need to find the exact formatting code. The better fix is to show the whole hours from total hours, truncated, and keep minutes as they are. Adding a days field is the other option, but it would change the familiar "H M" layout that shorter boxes already use. Boxes under 24 hours must look the same after the fix. I also need to check the exact 24-hour boundary and sub-hour boxes.

To pin this down I'll write a test. It stores one box with StoreBox(TimeSpan.Zero) and sets that lootbox's secToOpen to 30 * 3600 before the harbour loads. Because Lootbox is a struct, the test has to write the copy back into lootboxesList. Then it asserts that the Show output contains the Chest0Timer text with "29H 59M ". The expected value is 29H 59M rather than 30H because a moment has passed once the box has started.